The demo forms that build a ListView_GR each name the list's height limit and the comment's side in a different way: NONE, Full, NoRestriction, BOTTOM, Bottom, Left, RIGHT. Against the reworked MoveGraphLibrary these forms should compile again and keep the same layout, using one spelling everywhere.

In this form, the parameters list is set up with ListMaxHeight.NONE. Its comment is placed with Side.BOTTOM and SideAlignment.RIGHT. The new ListView_GR in the library defaults to ListMaxHeight.Unlimited, so that member is the one that now exists. The sibling forms move to Unlimited and to compass-style sides: Side.S where they used Bottom, Side.W where they used Left. SideAlignment.Center stays as it is in those forms. So here I switch NONE to Unlimited, BOTTOM to S, and RIGHT to Right. I keep the meaning the same, which is no height cap and a comment right-aligned under the list. I don't add alias values to the enums, because a single spelling is the whole point.

This form may also contain other calls that the siblings are updating, such as IntoMover, which now takes a second argument 0, and the Crossing_* helpers, which now use out instead of ref. Those still need a look. The test is that the form builds, and that the comment "All angles are in degrees" is drawn beneath the list and aligned to the right, with the list's height not capped.